When a state's rectangle overhangs both the left and right edges of the available bounds, its label is clipped only on the right. The left-edge clipping is lost, so the label extends past the left edge. Both edges should be clipped so the label always fits within the bounds.

The code clips the label to the control bounds in two steps. If the state starts left of the bounds, labelBounds begins at bounds.Left and ends at stateBounds.Right. If stateBounds.Right > bounds.Right and stateBounds.Left < bounds.Right, the second step builds a new rectangle from stateBounds.X with width bounds.Right - stateBounds.Left. That throws away the left clip. A state wider than the whole area hits both conditions, and its label ends up starting at the unclipped stateBounds.X.

The fix is for the right-edge step to start from the current labelBounds (its X, Y, Left and Height) instead of from stateBounds, so the two clips stack. I assume labelBounds starts out equal to stateBounds before these checks, which would make the right-only case unchanged; I should confirm that. StateBounds itself stays unclipped. A test should use a state that overhangs both edges and check that LabelBounds equals the bounds horizontally. It should also cover overhang on one side only.